The UDP client loses a message whose body does not arrive in the same datagram as its header. When a frame is split over two datagrams, the client has already stepped past the header by the time it sees the body is incomplete, so when the next datagram arrives it reads from the wrong place and never hands the message to its registered handler. The TCP client already handles frames split across reads. The UDP client should wait for the rest of the frame and deliver it once complete. Split frames do occur, and losing them silently is hard to trace.

In the UDP client's receive path, the buffered bytes are parsed by reading a 4-byte header and then checking whether the whole body is present. When it is, the frame is handled and the buffer is cleared. When it is not, nothing happens, but the header has already been consumed and recvBuf.Pos stays after it. When the next datagram is appended, parsing resumes from that position and treats the first body bytes as a header. The frame is lost and the stream is probably misaligned after it.

The smallest correct fix is an else branch for the short-body case that moves recvBuf.Pos back by 4. The header is then read again once more bytes arrive, and the complete-frame path runs unchanged. I considered keeping the decoded length in a field between datagrams, but that adds state that must be reset on clear and on reconnect. Rewinding keeps the buffer as the only state and matches how the code already treats the header. I still need to check that nothing between the header read and the length check changes Pos, and how the buffer behaves when only part of the header has arrived. The rewind covers only the case where a full header is present.

The test should reproduce the split exactly. A plain UdpClient on loopback acts as the server. It first receives the heartbeat that Connect queues, which gives it the client's endpoint. It then sends the conversation id 7 followed by the first 7 bytes of a kill frame for id 4, pauses, and sends the id again with the remaining bytes. Seven bytes is enough for a full header and too few for the body, which is the case that used to fail.

To deliver the message, the test pumps NetPool's nonpublic GetRecvPacket through reflection and calls exce on each packet, until the handler has recorded a kill or five seconds pass. It then asserts that exactly one kill with id 4 arrived. The TCP test shares the static s_kills list, so both tests clear it before they start and results from one cannot leak into the other. I'll also update the file's header comment to cover the UDP case.